When a drag-selection rectangle in the master grid moves without changing how many cells it covers, such as a horizontal slide, the highlighted cells don't follow. Cells that left the rectangle stay painted as selected, and newly covered cells aren't added. The same stale result shows up during a deselect drag. Selection feedback should always match exactly the cells under the rectangle.

Right now the select-drag branch only acts when `select.Count` differs from `_previousSelect.Count`. It then picks a direction from the count alone: if the count grew, it merges `select.Except(_previousSelect)` into `_currentSelect`; otherwise it repaints `_previousSelect.Except(select)` to Default and removes them. A rectangle that moves but keeps the same area fails the count check, so nothing happens. A rectangle that both gains and loses cells is also handled wrongly, because only one side of the difference is ever applied. The deselect branch has the same count-only guard against `_currentSelect`.

I'll extend each guard so it also fires when `select` contains cells the reference set lacks. Then, in the select branch, I'll always apply both sides instead of branching on size: first repaint and remove the cells that left, then merge the cells that entered. Doing the removal before the merge keeps `_currentSelect` consistent when a cell appears in both lists, which shouldn't happen anyway. In the deselect branch the body stays the same; only the trigger changes. Tests should cover a same-size shifted rectangle, a rectangle that gains and loses cells in one step, and a deselect drag that shifts at constant size.